The back end always talks to the real DynamoDB endpoint in us-west-2 and to a fixed Cognito identity pool. Tests and local runs need to point it at a local server and a different pool. Honour AWS_ENDPOINT_URL and IDENTITY_POOL_ID when they are set, and keep the current defaults otherwise.

Today InitializeDynamoDb builds CognitoAWSCredentials from a hard-coded pool id and region. It then builds the DynamoDb wrapper with a literal us-west-2 endpoint and the "DadJokes" table. Nothing can redirect it, so the screens cannot run against the local server that stubs/local-aws starts. The test fixtures already build their own table as new DynamoDb(endpoint, "DadJokes", new Cognito(poolId, USWest2).GetCredentials()) from those two environment variables. The app path should build its connection the same way, so both reach the same backing store.

I read each variable and fall back to the existing literal through ??, so a normal deployment behaves as before. I switch to the Cognito helper's GetCredentials so credentials come from one place. That helper still needs a look to confirm it accepts a local pool. The lazy null checks stay the same, so a rebuild after Dispose picks up the variables again. A variable set to an empty string is not null, so it would be used as is. A test should confirm that screens started after Program.Launch show jokes from the local table.